When a budget or QC page call fails in the database, the error shown to the user is the full SQL exception text. That text can bundle several messages together, which is noisy and confusing. Users should see only the first, meaningful database error message, while non-database failures keep their current text.

Today the web methods in the budget form tree control catch Exception and put ex.Message straight into the ErrorDesc JSON. The helper that returns "Success-..." catches SqlException and returns ex.Message. For a SqlException, Message concatenates every error in the Errors collection, so a RAISERROR from a stored procedure can arrive with extra lines from later errors. What we want is the first entry, Errors(0).Message.

Where the catch is already typed as SqlException, I can simply use ex.Errors(0).Message. The generic catches still have to handle non-SQL exceptions, so I'll TryCast to SqlClient.SqlException, take ?.Errors(0).Message, and fall back to ex.Message through If(..., ...). That keeps one catch block and no second handler. The same one-line pattern applies to the other pages that build ErrorDesc or ErrorDescription. A test should pin down that a procedure raising several errors yields only the first message, and that a plain exception still yields its own Message.